The partial `BeamChecker` class and the `SteelDesignChecks` module repeat the same section-class constant in nearly every partial file. The duplicates clash as member declarations across partial parts, so the project does not build cleanly. One consistent definition is wanted so that section-class checks stay correct.

In this HK2021 moment file, the partial `BeamChecker` opens with its own `Public Const ClassOne As Integer = 1`. Almost every sibling partial file does the same. One also declares `ClassTwo` and `ClassThree` on the same line. Two more declare `ClassOne` under the module's "ENUMS" and "STEEL CLASS" regions. Because partial parts merge into a single class, these repeated declarations are duplicate members of `BeamChecker`. That is probably the build failure, and it also invites the values to drift apart. Each file here only needs the constant to exist, so I am deleting the per-file copies rather than renaming them or giving each file a private name.

Once they are gone, `ClassOne`, `ClassTwo` and `ClassThree` must still resolve from exactly one place. I still need to check where that single definition lives and that any uses, such as comparisons against `sectionClass` in functions like `HK2021_Moment_Mb_XX`, still bind to it with the same value of 1. The check should pin down that the project compiles and that section classification results for class-1 sections are unchanged.